Packaging straight into a bucket's root, such as `/Path s3://root`, should work. Today it fails because creating the destination "directory" tries to put a folder marker with an empty key. A package should be able to land directly in an existing bucket.

Right now `CreateDirectory` splits the path with `CPath.Split` and always puts a folder marker object through `Folder(key)`. For `s3://root` the key is empty, so the request tries to create a marker for the bucket root itself. That is not a real folder, and it probably gets rejected or makes a stray object. The package flow now calls `CreateDirectory(finalSubPath)` without first deleting the destination folder, so the bucket-root case goes straight into this method. A bucket root needs no marker; the bucket only has to exist.

When the key is empty I'll skip the put. Instead I'll issue a cheap `ListObjectsV2` with `MaxKeys = 1`, wrapped in the same `Call(bucket, ...)`. That way a missing bucket still fails the same way a failed put would now, and doesn't pass silently. I won't create the bucket, because creating buckets is out of scope and the existing test expects `s3://missing/apps` to fail.

The test should create bucket `root`, package into `s3://root`, and assert that `s3://root/app.vhd` exists.